Cross-promotion has no data source. Today the cross-promo state class only knows where its JSON file would live. Nothing reads that file, and nothing fetches the list of promoted apps per language when the file is missing. The promo manager therefore has nothing to build icons from. It should get the per-language app ids from the saved file when there is one. Otherwise it should fetch them from the configured file storage and keep a local copy, and it should handle the case where no state exists at all.

At present CrossPromoState only exposes fileName and localUri, a path under Application.persistentDataPath. CrossManager needs a map from MageAppUILang to a list of app ids, and nothing supplies one. I am giving the class a Load method that takes a callback rather than returning the result. The saved file can be read on the spot, but FileStorageServer.Request answers on a later frame. A callback covers both cases with one shape, and CrossManager can guard against starting a second fetch while one is in flight.

When the file exists, I parse it with System.Text.Json straight into the dictionary keyed by the enum. The remote path is "crosspromo/" plus fileName, and the service comes from AppSettings' StorageForCrossPromo. Any code other than 200 is logged with the service name and the code, and the callback gets null, so the caller can retry later. On success I create the directory, write the raw bytes to localUri, and parse them as UTF-8. Tests should pin down several things. The first load fetches the state on a later frame and leaves the file on disk. A 404 logs the code, writes no file, and yields no icons. Once a file is in place, the next load is immediate and is honoured per language. Enum-keyed deserialization of names like "en" probably needs checking too.